A second test class carries its own copies of the draw-data helpers: a private window-rectangle scan and a private text-finding routine. These duplicate what the shared editor test harness already does. The test suite should have one implementation of each helper, used by every test class that needs them, so that the copies cannot drift apart.

In EditorHarness, DrawnWindows builds a map from each undocked window's name to the rectangle it drew. Find matches glyph quads by their atlas UVs to find where text was drawn. Both are protected static, so only subclasses of the harness can reach them. The other test class does not use them through inheritance. It keeps a private WindowRect that walks the command lists by _OwnerName and takes the vertex bounds, and a private Find that is a line-for-line copy of the harness one. I want that class to import the harness statically and call these helpers directly. For that they must be visible to a class that does not derive from the harness. Making them internal is enough, because the tests all live in one assembly. It also keeps them out of the public surface.

WindowRect then becomes a TryGetValue lookup on DrawnWindows that falls back to RectangleF.Empty. This keeps its old result when the name is missing. One difference needs checking. DrawnWindows covers undocked windows only, while the old scan matched any draw list with that owner name. So I should confirm that the windows this class looks up are never docked. After that, I can drop the unsafe modifier from WindowRect and delete its private Find. The existing tests should pass unchanged, which shows the shared helpers behave the same way.